Several labels on the invoice form do nothing when clicked. These are the form title label, a hidden label, the "فاکتور  پیش فروش" pre-sale invoice label and the "بازگشت به فاکتور" return-to-invoice label. Each one is wired to an empty handler. Clicking them should run the real insert, customer-invoice and cancel actions.

Right now this file holds empty stub methods, c5ecd36a140a3006cd5c64ab6400920de, cb794b1626674196b1c5b1fc776447792, c8f4477a94ca81a76233f62d2976e25fc and ccf64e7f0bb51918d7e66936bb8df35db. The designer wiring in FfaktorRasmi.3.cs subscribes four label Click events to them, so those clicks compile but silently do nothing. I'll rewire the subscriptions to the existing handlers. The title label and the hidden label go to LblInsertNoce_Click, the pre-sale label to BtnCustomerKif_Click, and the return label to BtnBatel_Click. I'll also add a Click for c115bac0724747269fc3aa5352a386e74 to ssspp and a TextChanged for the article combo to cmbArticle_TextChanged. Those existing handlers probably live in another partial file, and their signatures still need a check.

Once nothing references the four empty stubs, I delete them so no dead bodies linger. The two DataGridViewCellEventArgs stubs stay, since the wiring still uses them. The hidden label only fires after other code shows it. Tests should confirm each label click invokes its intended handler and the project builds without the removed stubs.